Several identifiers in the FocusBox code are misspelled: the todo list container on the dashboard and in the todo control is called "TotoItemsList", and there are similar slips such as "CopmleteStepAndContinueBreak", "IsResumeRuning" and "isLigthBlinking". These typos make the code harder to search and read. Every name should be spelled correctly, and app behaviour must not change.

In the dashboard control, the refresh method switches between two states. When not connected, it shows NotConnectedMessage and hides the list. When connected, it shows the list, clears its children and refills it with TodoListItemControl instances in sorted order. At the end, RefreshButton visibility follows the list and ConnectButton follows the message. All of this goes through the misspelled TotoItemsList. The logic is fine. Only the name is wrong, so this is a pure rename with no change in behaviour.

The container is probably declared with x:Name in the control's markup, and the code-behind field is generated from it. That means the markup has to be renamed too, or the build breaks. The todo control uses the same misspelled element in its add and render paths, and I'll rename it there in the same pass. I'll also search the project for the literal string "TotoItemsList" in case a style, binding or reflection lookup uses it, since the compiler won't catch those. I'll fix the neighbouring typos, such as CopmleteStepAndContinueBreak and IsResumeRuning, in the same pass, and check that every caller of those methods and properties is updated.

I'm not adding a correctly spelled alias, because that would keep the typo alive. Checks: the project builds. Connected and disconnected states show the same visibility as before. Adding a todo still computes SortOrder from the last child.